The ship geometry queries on the panel calculation interfaces (deck corner, top wing, hopper, lower turn-of-bilge coordinates, and the bilge plating check) hand back values only one way. Callers cannot pass in starting or fallback values that survive when an implementation has nothing to report. We want these values to flow both in and out, so callers keep their defaults.

Right now GetDeckCorner, GetTopWingData, GetHopperData and GetLowerTurnOfBilgeCoords, plus IsBilgePlatingWithoutLongStiffening on the other interface, return geometry through out parameters. That forces every implementation to assign every output on every path, even where the geometry does not exist. It also means whatever the caller had in those variables is ignored. For IsBilgePlatingWithoutLongStiffening this is awkward, since its outputs are only meaningful when it returns true. I am switching all of them to ref, so callers initialise the values and implementations may leave them alone. I am also rewording that doc comment so it no longer speaks of "out" geometry.

Every implementing class has to change its signature to match. Every call site has to swap out for ref, and it now has to definitely assign the variables before the call, or it will not compile. I still need to go through the callers and choose sensible initial values, probably zero or the previous defaults. Implementations that always assign keep their behaviour. Where a path skips assignment, the caller's value now survives. Tests should check two things: that a caller's preset values come back unchanged when a method does not set them, such as when the bilge check returns false, and that computed coordinates still come back correct.